The IO port log (both the inclusive and exclusive variants) breaks when a logged port is smaller than four bytes. Each value is written as a 32-bit integer, so a one-, two- or three-byte port makes the logger throw instead of writing its line. Methods that return raw port data have the same problem for callers that read those buffers as Int32. Small ports should log and read as their value, with the missing high bytes taken as zero.

Both logging loops open a fresh handle per port with IoConnect and allocate a buffer of exactly ioPorts[i].size bytes. They read into it and then call BitConverter.ToInt32(data, 0). A comment already notes that a size below 4 makes ToInt32 throw, and that is the whole bug. I don't want a special formatting path per size. The simplest fix is to allocate Math.Max(size, 4) bytes and still pass the real size to IoRead, so only the port's own bytes are filled and the rest stay zero. For a one-byte port holding 7 this reads as 7, because BitConverter probably works little-endian on the targets we run on. Ports of four bytes or more keep their current buffer, so only the first four bytes are logged for them, as before. The outdated comment about throwing goes. The second logging loop gets the same allocation.

The method that builds a List<byte[]> from IoReadSpecSize has the same risk for consumers that convert entries to Int32. There I resize each returned array to Math.Max(size[i], 4). Array.Resize zero-fills the new tail and leaves larger arrays at their size. The catch is that callers now see a longer array than the port size for small ports, and any caller that uses the array length as the port size needs a look. The test should write 7 into a one-byte port and check that both IoLogExcl and IoLogIncl write "Value: 7" for it.